When a 3D MCP has a nonzero second offset but its first offset is zero, it is classified as plain 3D instead of 3D with offset. The offset is then ignored. Three-dimensional parts should be classified by their own offset value, so that 3D offsets take effect.

The process selection is an ElseIf chain. The 2D branches test m_OffsetValue1. The 3D-offset branch tests m_OffsetValue2. The plain 3D branch, however, tests m_OffsetValue1 = 0. So a ThreeD case with m_OffsetValue1 at zero and m_OffsetValue2 nonzero hits Process_3D first and never reaches Process_3D_Offset. The cause is a variable mismatch. The two 3D branches should be exact complements on the same variable, m_OffsetValue2. Switching the plain 3D test to m_OffsetValue2 achieves that.

After the fix, each dimension pair partitions cleanly on a single offset, and m_OffsetValue1 no longer affects 3D classification at all. I should check where m_OffsetValue2 is set, to confirm it carries the 3D offset in every path. Tests should pin down four ThreeD cases: value1 zero with value2 nonzero gives 3D_Offset; value1 nonzero with value2 zero gives 3D; both zero gives 3D; both nonzero gives 3D_Offset.